A coin log record, one change of the medal count, cannot be built from plain numbers. Code that logs a change, such as crediting medals after a paid purchase, must build each protected value by hand. It should be able to create a record in one step from the count before, the count after and the time in milliseconds.

Today CoinLogRecord is only three SecureLong auto-properties: Before, After and Time. It sits under a long block of using directives, almost none of which it needs. To create a record, a caller has to wrap every long in a SecureLong and set each property. That is clumsy now that other parts of the game are being filled in. Market now keeps and saves a purchase history, and probably the medal-crediting path wants to log changes too. I want a constructor that takes the three raw longs and wraps each one itself. I also want a comment saying what the record means, and I will cut the usings down to System and kairo.unity.measure, as the sibling files are doing.

To wrap a value, I reach the framework's SecureLong(long) constructor through Activator.CreateInstance and keep that in one private helper. The risk is that a wrong constructor signature fails at run time instead of at compile time. A test should build a record from known values, including zero, a negative number and a large long, and check that Before, After and Time read back unchanged.